The BelneVo COM component and its Exchange Web Services mailer depend on several small shared helpers that the common helper module does not offer yet. Missing are helpers to find where BelneVo and its runtime are installed (including the 32-bit locations), the user's temp folder, an MD5 hex digest of a string, compact date/time stamps, and reading and writing a string registry value in an explicitly chosen 64-bit or 32-bit view. Without them the component cannot place the EWS library next to the runtime it is registered with, or keep its settings in the registry.

The helper module is currently a grab bag of plain routines such as the event-log writer. That writer runs under On Error Resume Next and clears Err before returning, so nothing reaches a COM caller. The module already provides RegistryValueHKLM_and_HKCU and Bytes2hex, and I plan to build on both. What it lacks is everything the BelneVo class and the EWS code call for paths, hashing, timestamps and view-specific registry access. I am adding those helpers here, in the same error-swallowing style.

For locations I want one indexed function instead of four separate ones, because the installer logic walks the indices. Index 0 is the folder of the executing assembly. Index 1 is RegASMPath, read from Software\Selravio under HKLM or HKCU. Indices 2 and 3 are the 32-bit counterparts: Program Files becomes Program Files (x86), and Framework64 becomes Framework. Both replacements are case-insensitive. If the replacement changes nothing, I return "" so the caller skips that slot rather than copying into the same folder twice. AddBackslash appends a backslash only when the result is non-empty and does not already end in one. GetInstallPath reads InstallPath the same way, falls back to the assembly folder, and always ends in a backslash. TempFolder just wraps Path.GetTempPath.

The remaining small helpers are simple. GenerateMD5_HEX hashes the UTF-8 bytes and passes False to Bytes2hex, so casing and separators follow whatever that flag means there. Get_Date_SecondsSTR formats as yyyyMMddHHmmss with a 24-hour clock. Get_Minutes returns the minutes since midnight as a string, not a number, because callers compose it into text.

For the registry I deliberately avoid Registry.LocalMachine. That object follows the process bitness, and a 32-bit COM host would silently land in WOW6432Node. Instead, RegistryKey.OpenBaseKey takes an explicit RegistryView. The value path is written as "HKLM\key\...\name". The first segment picks the hive: HKCU, HKCR or HKU, in short or long form, and anything else defaults to LocalMachine. The last segment is the value name, and everything in between is the key. RegistryKeyOf itself has no error handling. A missing key makes OpenSubKey return Nothing, and the public get and set wrappers rely on On Error Resume Next to absorb the resulting exception: the get returns "" and the set does nothing. A path with too few segments fails the same quiet way. With CreateKey, CreateSubKey returns a writable key, which the setter needs. Note that passing CreateKey to the getter also creates the key as a side effect.

I still need to check that the module's imports cover System.IO, System.Text, System.Security.Cryptography, Microsoft.Win32 and LINQ, for Skip and Take. I also need to confirm that the BelneVo and EWS code calls these helpers with exactly these names and signatures.

Tests should cover the following. AssemblyPath returns "" for indices 2 and 3 when no substitution applies, and adds a backslash only when asked and only once. GetInstallPath falls back to the assembly folder when InstallPath is absent. A value written with set_RegistryRW_STR in one view reads back through get_RegistryRW_STR in that view. A missing key or value yields "" rather than an error. The two date formats produce the exact expected strings for a fixed date. Finally, the existing BelneVo test that points RegASMPath at a fresh runtime folder should find the EWS library and its XML copied there.